Deleting a serial row from the receiving details grid fails when that row has no store assigned, so the user cannot delete or unlink the item. The product lookup for a selected serial should work whether or not its store is set.

When the user acts on the active row in ultraGrid_ReceivingDetails, the handler takes the In_SerialStockItem behind the row and calls GetProductDescription with its ProductID, Serial1 and StoreID. The StoreID is cast to int first. StoreID is probably a nullable int, so that cast throws when the store is empty and the handler stops before the linked-SIM / master-product prompt. A value the call could accept as it is gets forced into a shape that can fail.

The fix is to pass serial.StoreID unchanged. Nothing else in the project changes with it, so GetProductDescription probably already takes the nullable type, or an overload does, and handles the missing store itself. I still need to check that it does so sensibly. Substituting 0 or some other default at the call site would only hide a missing value behind a fake store. A test should pin down that a serial row with no StoreID reaches the Yes/No delete prompt without throwing, and that a row with a store returns the same product as before.